In the routine that sets a cell's number format, a local variable holding the number format ID is named `nFontStyleID`. That misleads anyone reading the code into thinking it deals with fonts. It should be renamed to reflect what it holds, with behaviour unchanged.

The method looks up or creates the cell at the given column and row. It takes the incoming `Type` and passes it through `AddNumberFormat`, returning 0 if that yields -1. It then builds or reuses a `CellFormat` and sets its `NumberFormatId`. `ApplyNumberFormat` is false only when the ID is 0. The result goes through `_AddCellFormat`. Throughout all of this the value is a number format ID, yet the variable is called `nFontStyleID`. The name was probably carried over from a similar font routine, and it invites confusion with the real font style logic nearby.

I'll rename it `nNumFormatID` everywhere it appears in this method. That keeps the file's Hungarian-style prefix. I'm not restructuring the logic, so the -1 check, the zero test for `ApplyNumberFormat` and the `UInt32` cast stay exactly as they are. It is a local rename, so nothing outside the method is affected. Other files are getting similar clarity-only renames, such as `colra` becoming `fillColor`. There is no behaviour to test beyond confirming it compiles and existing number-format output stays the same.